When a wizard action run on the background thread throws an exception instead of returning an error result, the busy informer stays on screen and the user gets no message. Any failure should close the informer and show the error.

Right now the background thread created by ThreadWorker.CreateBackgroundThread calls action.Invoke() and only handles the error case that comes back as a string in result.Error. That path, and the success path that calls Load(informer), each call informer.HideInformer(). Nothing catches an exception, though. If action.Invoke() or Load throws, the thread dies before HideInformer runs. The wizard is then stuck behind the informer and the user is never told what went wrong. An unhandled exception on a background thread may also bring down the whole process.

I'll wrap both existing branches in a try block and keep their behaviour as it is. A catch for Exception will hide the informer and pass ex.Message to ShowError, the same way result.Error is reported now. I'm catching broadly on purpose. This is the top of a worker thread, and any failure, whether from the service call or from Load, has to be surfaced. I'm not wrapping each call on its own, because that would repeat the cleanup. A test should make the action throw and check that HideInformer and ShowError are called with the exception message. It should also make Load throw after a successful result and check the same.